The `ServiceClient` constructor's `timeoutMilliseconds` parameter reads as if it bounds every call, but it only limits how long the client waits to connect to the service pipe. Callers passing values like 2000 or 3000 can misread what they control. The parameter name should say that it is a connect timeout.

Right now the constructor takes `timeoutMilliseconds` and stores it straight into `_connectTimeoutMilliseconds`. The field is named correctly and the public parameter is not. Callers such as `SessionActions`, `ServiceConnection` and the undo self-test pass it by name. A reader at those sites could take `timeoutMilliseconds: 2000` to cover the whole `PlanUndo` round trip, or `timeoutMilliseconds: 300` the whole `GetStatus` one. I would rather rename the parameter to `connectTimeoutMilliseconds` so it matches the field. Adding a separate per-request timeout is a different change, and keeping the old name with only a doc comment leaves the call sites misleading.

The rename breaks source compatibility for every named-argument caller, so each `new ServiceClient(timeoutMilliseconds: …)` has to change, including the field initializer in `ServiceConnection` and the self-test. There are probably more call sites that still need a check. Positional callers are unaffected, and the default of 300 stays. A build is the main check. The self-test that uses the 3000 value should still connect and pass.